In the product item's evolution logic, the local variable that holds the product's stage index after a tap is named `nexIndex`, which looks like a typo for "next index". The name makes the evolution check and the pop-up setup harder to read and search. Please rename it to a clear, correctly spelled name throughout the method. The product selection and the moment the evolve pop-up appears must stay exactly the same.

The method in `ProductItem` sets the local `nexIndex` to `previousMultiplierIndex`. When the object detail has more than one sprite detail, it replaces that with `Details.GetTargetPowerMultiplierIndex()`. Later it uses the index to pick a `ProductDetail` with `ElementAt`, in the guard that opens the evolve pop-up, and as the first argument to `evolvePopupInstance.Init`. The only problem is the name. "nex" reads like a typo of "next", and the task already describes the value as the index after the tap, so `nextIndex` is the clear choice. I'm not considering anything more expressive like `targetMultiplierIndex`, because `nextIndex` pairs naturally with `previousMultiplierIndex` and keeps the change small.

This is a local variable, so every use is inside this one method: the initial assignment, the reassignment in the multi-sprite branch, the `ElementAt` call, the condition, and the `Init` call. I have to rename all of them together or it won't compile. The condition has to stay exactly as it is: `isUpgrading`, an index different from `previousMultiplierIndex`, greater than 0, and at most `Details.Setup.PowerMultiplierLevels.Count`. The single-sprite path also has to keep falling back to the previous index, so the pop-up never fires there.

No other file refers to a method-local name, so nothing else needs to change. No new test is needed beyond the project building and the existing evolution behaviour staying the same.